Saving a sub-order type (its display-order field) or an additional-service rate (its rate and quantity) fails or stores wrong numbers, depending on the Windows regional settings. With large enough values the SQL statement breaks, because the numbers are written into the query with thousands separators or a comma as the decimal mark. For example, an order of 1000 or more, or a rate in the thousands, can fail. Numbers written into these statements must come out the same on every machine, with a dot as the decimal mark and no grouping, so saving works for all users.

Right now the insert and update for the sub-order type build their SQL by concatenating textZlecTypPodKolejnosc.Value.ToString("n0"). The additional-service insert and update swap the <aks_stawka> and <aks_ilosc> placeholders for nrAkStawka.Value.ToString("n2") and nrAkIlosc.Value.ToString("n3"), then run Replace(",", ".") and strip "\u00A0". The "n" format uses the current culture and puts in group separators. In a Polish locale 1500 turns into "1 500" with a non-breaking space, and that token is not valid SQL. The rate and quantity path tries to repair this by hand, but it only works for a culture that uses a comma for decimals and a non-breaking space for grouping. In an English locale, 1234.5 becomes "1,234.50" and then "1.234.50". Other cultures use other group characters that no cleanup step expects.

The fix is to stop formatting these values with the machine's culture. I will use the fixed-point formats "f0", "f2" and "f3" with CultureInfo.InvariantCulture. Fixed-point never groups digits, and invariant culture always writes a dot for the decimal mark and a plain hyphen for the minus sign, so the Replace chains are no longer needed and can go. The decimal places stay the same as before (0, 2 and 3), and "f" and "n" round a value the same way at a given precision, so the stored values only change where they used to be mangled. I need a using for System.Globalization at the top of the file.

The code also suggests another route: pass these three values as SqlParameters, as it already does for @nazwa2, @symbol, @aks_opis and others. That would be the cleaner long-term fix. It does mean reworking the placeholder text in the multi-line aks statements and thinking about how the column types line up with decimal parameters. Invariant fixed-point formatting fixes the locale bug with the smallest change and leaves the statement shapes alone, so I am doing that here. Moving to parameters can follow later.

Edge cases to keep in mind: negative values, which invariant culture writes with an ASCII "-"; values at or above 1000, which are the case that breaks today; and fractions with more digits than the format keeps, which get rounded the same way as before. The control values are probably decimal (NumericUpDown), and ToString with a format string and an IFormatProvider works for that. Elsewhere in the file there may be other numeric ToString calls concatenated into SQL, such as the colour components, which use plain ToString() on bytes. Those have no separators, but any other "n" formatting in query text still needs a look.

A test should run the SQL-building logic under at least pl-PL and en-US as the current culture. It should check that an order of 1500 comes out as "1500", that a rate of 1234.5 comes out as "1234.50", and that a quantity of 2.5 comes out as "2.500". It should also confirm that a negative value keeps a plain hyphen.